When receiving documents, some failures other than network errors escape the per-document error handling instead of being logged and reported for that document. Separately, a failed decryption of a file inside a zip still looks like a success, because the status flag is not reset. Both failures should be reported correctly.

The receive loop wraps each document download in a try block, but the catch only handles WebException. Any other exception thrown while fetching or saving a document skips the per-document handling that builds the "impossibile ricevere il documento" message and adds it to listaErrori. What happens after that depends on outer handlers I still need to check. Widening the catch to Exception makes every failure go through the same reporting path. I keep the variable name webex so the body of the catch block stays as it is.

In the decryption routine, the catch builds the "Decifratura Fallita" message and adds it to listaErrori, but it never sets status to false. If status starts true or was set true earlier, the caller probably treats the file as decrypted. I set status to false in the catch. A test should force a decryption exception and assert both that status is false and that the message lands in listaErrori.